The UI code is cluttered with casts that do nothing, such as casting a star's spectrum to int before the sub-spectrum config lookup that drives the sun colour. I want these calls tidied up so they read cleanly, with lookups, keys and displayed results unchanged.

Here the code casts gdbStarInfo.Spectrum to int before passing it to GetConfigDataGESubSpectrumDataInfo. It then follows BelongSpectrumID to the parent spectrum and builds the sun Color from the four SunColor components in RGBA order. The cast looks redundant, probably because Spectrum's type already matches what the lookup accepts. The same redundant casts appear at sibling call sites: planet type lookups, cost item ids, NPC shop item types, and object casts in string.Format. So I'm dropping this one in the same pass rather than leaving one spot inconsistent. I'm not changing the loader's signature, because the goal is only to remove noise.

Before dropping the cast, I need to confirm that Spectrum's declared type really converts without it. If it is an enum with no matching overload, the call won't compile. If an overload exists, I need to check that it resolves to the same key. Comments elsewhere that still describe an int cast probably need a look too. A test should pin down that a given star spectrum yields the same sub-spectrum, parent spectrum and sun colour as before.